On Mono, when a page hides a panel by clearing its Dock, the panel's window stays where it was and keeps covering whatever is shown next. Today only the two panels on the main screen get worked around. The configuration and calibration forms, and any other undocked control, need the same fix so hidden panels really move out of the way.

Right now the undocking code in Main handles this by hand: after setting ConfiguredPanel.Dock to None it loops over OpeningScreen and ConfiguredPanel and nudges Left up by one and back down. That forces Mono to move the native window to the designer position it already put in Bounds. It only covers those two panels at that one call site. MenuPanel and the panels in the other forms are undocked the same way and probably hit the same bug. Adding more nudges at each call site would spread the workaround and miss new ones.

I'll put it in CommonFunctions instead. A recursive helper hooks DockChanged on every control under a parent and does the nudge whenever Dock becomes None. Main_Load calls it before Init, and ConfigurationForm and CalibrationForm call it right after InitializeComponent. The inline loop then goes away.

The recursion takes a Control parameter, which isn't tied to Form. The existing SetControls signature is written against System.Windows.Forms.Form.ControlCollection, and I'll change it to Control.ControlCollection to match.

Only controls that exist when the helper runs get hooked. Controls added at runtime would need their own call.

A test should undock a panel and check that it no longer covers the page shown after it.